The cockpit page has two helpers whose names hide what they do. The one that turns a broker id into its display name is called NameOf, which reads almost exactly like the C# nameof operator. Anyone reading the "meta do dia" dialog code can easily think it yields an identifier string rather than a user-facing broker label. The local function that builds the operations filter menu is called just T, so every call site is opaque. I want both to have descriptive names, with no change to what the dialog or the filter menu shows or does.

Today the daily-block dialog builds its Content and PrimaryButtonText by calling a private static helper named NameOf(next). That helper only forwards to LocalPrefsStore.BrokerDisplay(broker). C# is case-sensitive, so the name compiles, but it sits one letter-case away from the nameof operator. A reader could take the strings "Configurar hoje na …" and "Usar …" to hold a symbol name. In the filter-flyout builder, a nested local function T(string text, string filter) creates a MenuFlyoutItem and wires its Click handler. It is called for "Todas as operações", the sentinel filters "__WIN__", "__LOSS__" and "__OPEN__", and, in the foreach, each fixed asset pair. A one-letter name tells the reader nothing at those call sites.

I'll rename the broker helper to BrokerDisplayName and the local function to AddFilterItem, and touch nothing else. I'm keeping the helper as a thin wrapper instead of calling LocalPrefsStore.BrokerDisplay inline twice. The wrapper keeps the interpolated strings short and gives one place to change if the display rule ever moves. AddFilterItem stays a local function because it captures the menu and the filter-apply logic from the enclosing method, and making it a class member would mean passing that state around. Its body, including the Click handler, is not modified.

Every call site has to be updated: both interpolations in the dialog, and all four direct calls plus the loop call in the filter builder. NameOf is private, so nothing outside this class can reference it, but I still need to search the rest of the partial class in its other files, in case a call lives there. Behavior is identical, so there is nothing new for a test to cover. At most, a quick manual check should confirm that the dialog still shows the broker's display name and that each filter entry still applies its sentinel or asset value.